Explorer menu commands do not reach the AlfaDMDesigner. It filters on a different PresentationEventType than the one explorer menu commands now arrive with, so those commands, including the new-connection path, are silently ignored. The designer should respond to explorer menu commands again, consistent with the other designers and providers.

Right now AlfaDMDesigner.PreprocessEvent only handles events whose Type is PresentationEventType.WebUICommand. The other designers and content providers each filtered on their own type: Menu, MenuEvent, ObjectFileFormMenu or AlfaEditExplorerEvent. All of them are moving to one type, Explorer_MenuCmd. If this designer keeps checking WebUICommand, menu commands carrying a "cmd" attribute probably never match, so its command handling is skipped. I'll switch the check to Explorer_MenuCmd rather than accepting both types, because the rest of the codebase is converging on a single type.

There is a second spot to fix. Near the new-connection handling, the designer builds a synthetic event. It sets cmd to CmNewConnection, assigns the type, calls PreprocessEvent on itself, and then clears Stop. That assigned type has to change together with the check. Otherwise the re-dispatch would miss its own filter and the target-class selector would not open. A test should send an Explorer_MenuCmd event with a cmd and confirm it is handled, and should confirm that the CmNewConnection re-dispatch still runs the command logic.